When a car on track has a driver change that needs a database update, the scoreboard sends a pit-stop UI message of the generic update kind. Receivers cannot tell from it that only the driver leaving the pits has changed. That message should say so explicitly, so displays and the database handle it as an out-driver update and do not treat it as a general pit-stop refresh.

In DataScoreboard, when the combined results carry FunctionReturn.ItemUpdatedDatabaseUpdateRequired and carItem.IsInPits is False, the code enqueues a PitstopUIUpdateMessage to both queues. It carries the car ID, the stop count, carItem.GetCurrentDriverLastName() in the driver slot, the track status, and Guid.Empty, -1, "", False or Double.MaxValue in every other field besides the message type. Its type is PitStopMessageType.Update, but the only real data here is the current (out) driver. A consumer reading Update could overwrite stop times and laps with those placeholders. Tagging it PitStopMessageType.UpdateOutDriver states the intent. The other way, filling in more fields so a generic Update is safe, would mean knowing stop details this path does not have.

The pit-message enum values are being renamed alongside (PitOut becomes NewStop elsewhere), so I need to confirm that UpdateOutDriver exists in PitStopMessageType and that consumers switch on it. Cars in the pits still get no message from this path. A test should check that a driver change on track produces an UpdateOutDriver message with the new driver's last name, and that no message is sent while the car is in the pits.